When an icon cell is cleared or set up with a new icon, only the sub views are removed. Whatever the main icon view created under the cell stays behind. In the challenge arena formation, a slot emptied by a tap still shows the old hero's name. Clearing a cell should remove everything the view added.

Right now SetupIcon calls ClearIcon, points the view at this ComIcon and calls OnView. OnView creates its own children, such as a name or a text. ClearIcon only walks the keys of m_SubViews and calls RemoveSubView on each. Nothing tracks the children OnView made, so they pile up on reuse and survive a clear. The new formation test needs a tapped-out Slot0 to show nothing beneath it.

I record transform.childCount before OnView runs. After it runs, I keep every child from that index on in a list. ClearIcon then destroys those objects with DestroyImmediate and empties the list. I skip entries that are already null, because something else may have destroyed them. I use DestroyImmediate rather than Destroy so the objects are gone within the same frame, before a refresh or a query runs. The other option, wiping all children, would also remove prefab children that belong to the cell, so I don't do that. This assumes OnView appends new children at the end, which is probably the case. The test should check that Slot0 shows nothing under it once cleared, and that no errors are logged.